The subtraction lesson manager casts every `Instantiate` result with `as GameObject`, even though the prefab or list item passed in is already a GameObject. These casts are noise in a long file. They also hide mistakes: if a source were ever the wrong type, the cast would quietly produce null, and the failure would show up later as a confusing null reference. I want each spawn site to read as a plain, typed instantiation. Nothing in the lesson should change: the same objects, names, parents, positions and animations.

This manager builds its scene by instantiating many prefabs: the green ground, the function object, the ten bird targets, the select button, the outline first and second numbers, the outline operator, the equal sign, the fill, the number panel, and later the tapped digits, operators and result digits. Every one of these calls ends with `as GameObject`, and the result goes straight into a GameObject field such as `m_GreenGround`, `m_BirdTarget`, `m_clickSecondNumber` or `m_Result`. The arguments are `m_GreenGroundPrefab`, the `m_BirdExpressions...Prefab` fields and entries of `m_NumbersIst` and `m_OutLineNumbersIst`. `m_NumbersIst` is filled with `child.gameObject`, so it holds GameObjects. The outline list and the prefab fields are probably declared as GameObject too, but I still need to confirm that.

The casts exist because the old non-generic `Instantiate` returned `Object`. Unity's generic `Instantiate<T>(T original)` returns the same type it is given. When the argument is statically a GameObject, the call already yields a GameObject and the cast does nothing. It is not entirely harmless, though. An `as` cast turns a type mismatch into a silent null, which would only surface later as a null reference at `.name` or `.transform`. Dropping it means the compiler checks the types instead.

The approach is to remove the trailing cast at each call and leave the rest of the call alone. That includes the overload in the first-number click path that takes a position built from `m_NumPanel.transform.Find("Text")` and `Quaternion.identity`. I considered `Instantiate<GameObject>(...)` with an explicit type argument, but inference already does that and it only swaps one kind of clutter for another. I also considered a small spawn helper that sets the name and parent. The sites differ too much for that: some set `localPosition`, some set world `position`, and some call `SetActive(false)`. It would widen a cleanup into a refactor. I am leaving the surrounding logic untouched, such as the index arithmetic into `m_NumbersIst` and the position formulas.

The main edge case is any field or list whose declared type is actually `Object` or some other base type rather than GameObject. In that case the generic call returns that base type, the assignment to a GameObject field fails to compile, and I would see it immediately. That is the right outcome, because the old code would have compiled and then hidden the problem. Index expressions such as `m_buttonSecondNum - m_buttonFristNum` and `m_buttonSecondNum + 1` behave exactly as before. An out-of-range index throws in the same place either way.

Nothing else should need to change. The `as` casts sit on the right-hand side only, and the assignments, name strings and parenting stay the same. The bird targets keep their numeric names that later code parses with `int.Parse`. It is still worth searching the file for any remaining `as GameObject` after `Instantiate`, so the style ends up consistent within this manager. Other managers probably follow the same pattern, but they are outside this change.

Because runtime behaviour should be identical, the useful check is that the project compiles cleanly, then a run through a subtraction test. The ground, button, panel and outline expression should appear as before, with their expected names such as "GreenGround", "SelectButton", "Fill" and "Result". The ten bird targets should be named 0 through 9 under `m_BirdTargetGroup`. The tapped digits and operator should spawn at the same positions and animate as they did. Any compile error would point to a source whose type is not what I assume.